Level cells in the level list get reused for different levels. Once a cell has shown a tutorial level, or was set up in challenge mode, its stars stay hidden. They remain hidden when the same cell is later bound to a regular level. Regular levels should always show their three stars, so players can see their progress.

In the method that binds a level to a LevelElement, each star's sprite is set to starFill or starEmpty from levelStar. After that, when SceneNavigator.mIsChallenge or chapter.IsTutorial is true, star1, star2 and star3 are deactivated. No branch turns them back on. A pooled or rebound cell therefore keeps its stars inactive after it has once been bound to a tutorial or challenge level. I'll add an else branch that activates all three stars so each bind sets the state fully. I considered setting active from the negated condition in three lines instead. An explicit else keeps the existing shape and comment readable, and either form removes the leftover state.

The test should bind one cell to a hidden-star level and then to a normal level. In the cell test, level 2 leaves star1 inactive and level 5 then has all three stars active. I'm reading level 2 as probably a tutorial-chapter level, and that still needs confirming. I'll extend the leaderboard test so the button and star visibility are checked together, and rename it to match.